Converting HTML to plain text glues words together wherever the source has a raw line break between them. "Open from\n8 a.m." comes out as "Open from8 a.m.", because the line break is dropped with nothing put in its place. A raw line break should separate words the way a space does, as a browser renders it. Line breaks in the output should still come only from tags.

The conversion first passes the input through RemoveEndOfLines. That method walks the string and tracks the start of the current run of non-break characters in indexOfSubstringToCopy. When it meets a '\r' or '\n' that ends a run, it appends that run to the result and resets the index to -1. The break itself contributes nothing, so "a\nb" becomes "ab". Its summary comment says this outright, and so does the comment in the caller. This is the root cause. Only the adjacent text is joined; tag-driven line breaks come later in the pipeline and are not affected.

The smallest fix is to append one space at the point where a run is copied because a break ended it. A "\r\n" pair, or any longer run of breaks, then yields a single space, because the second character finds the index already at -1 and copies nothing. Breaks at the very start of the input add nothing, since no run precedes them. Text already followed by a space before the break, or a break at the very end, produces an extra space. Whether later steps collapse that still needs a look. The comments in both places must describe spaces instead of removal. A test should check that "\n" and "\r\n" between words each give exactly one space, using a sentence such as "Open from\n8 a.m. to\r\n5 p.m.".